When a message's To, Cc, Subject or body contains accented or other non-English characters, the text read from the message file comes out garbled, with question marks in place of those letters. These fields should show the same characters the sender wrote, so migrated mail stays readable.

The code walks the sub-streams of a message storage. For the property streams named __substg1.0_0E03001E (Cc), __substg1.0_0E04001E (To), __substg1.0_0E1D001E (Subject) and __substg1.0_1000001E (body), it decodes the raw bytes with Encoding.ASCII. The 001E suffix marks 8-bit string properties, whose bytes are in the sender's code page, not 7-bit ASCII. ASCII decoding maps every byte above 127 to '?', and that is where the damage comes from.

I can't tell from the stream which code page wrote it, so I'll decode with Encoding.Default, the system ANSI code page. That matches how such 8-bit strings are usually written on Windows. The fix is only right for mail made under the same code page. Unicode properties (suffix 001F) would need UTF-16 and are not handled here. All four branches should change together so the fields stay consistent. A test should read a message whose subject or body holds a byte above 127 and check that the character comes through rather than '?'.